Several local variable names in the AutoCAD registry lookup are misleading. The list read from the native `SOFTWARE\Autodesk\AutoCAD` key is named as if it came from the user registry, and the AutoCAD install path is stored under a Revit directory name. Rename them to say what they hold, so readers stop misreading the code. Behaviour must not change.

`GetAllCADVersion()` gathers versions from two `LocalMachine` paths: the native `SOFTWARE\Autodesk\AutoCAD` path and the `Wow6432Node` path. The first result is held in `versionsOfUserRegisty`. That name is misspelled, and it is wrong on substance, because nothing here reads the current-user hive. Further down, the value read from `AcadLocation` is stored in `strRevitDir`, probably a leftover from copying similar Revit lookup code. It is an AutoCAD location, not a Revit directory. I rename these to `versionsOfNativeRegistry` and `strAcadLocation`. A comment or doc note would not be enough, because the name is what a reader sees at each use.

The existing null-handling stays exactly as it is. A missing `AcadLocation` still adds null to the list, and the comment about that remains. In the same spirit, the rule variable in the folder-permissions code elsewhere grants the "Users" group but is named `everyoneFileSystemAccessRule`, so I rename it to `usersFileSystemAccessRule`. The renames touch local variables only, so no callers change. A test can confirm that both registry paths still contribute entries and that a null `AcadLocation` still yields a null element.